The diagnostics screen is laid out for a window about 1020 pixels wide. Its main panel is 850 wide, two group boxes sit in a narrow column at its far right, and a column of labels and a button starts at x=870. On a smaller display, or beside the other screens now being narrowed to about 820, the right side gets clipped and the user has to scroll sideways. The screen should fit within roughly 820 pixels, with all the same controls still visible and usable, and the trouble and point-status lists should be easier to read.

The form has two parts. One is a large panel1 at (10,10), 850 wide by 625 tall, which holds the group boxes, the sensitivity grid and the Print button. The other is a column of labels (label13 through label25) and button3, placed directly on the form at x=870, each 150 wide and spaced 25 pixels apart. Everything therefore reaches x=1020. Inside the panel, groupBox3 (system troubles) sits at (654,8) and groupBox5 (point status) at (654,148). Both are only 190 wide, and their list boxes are 174 wide, so they form a cramped third column. dataGridSensitivity sits at (336,308) and is 500 wide, and btnPrint sits under it at (336,516).

The width problem comes from that third column inside the panel and from the 500-wide grid. The other screens in this set are narrowing their main areas so that they end at 820. Their module and detector grids go from 670 to 470 wide at x=350, and the settings form's groupings shrink to 240 and those at x=640 move left. I want this form to end at 820 as well. I will cut panel1 to 650 wide and move the outer column from 870 to 670. That keeps the same 10-pixel gap after the panel, and the labels still end at 670+150=820.

I could squeeze groupBox3 and groupBox5 into whatever space is left on the right. That would make the lists even narrower, and they are already hard to read. Instead I will move the right-hand column into the panel's lower half, which has vertical room. groupBox3 goes to (336,244) and widens to 300, with lstSystemTroubles at 284 inside it. groupBox5 goes to the left column at (8,400) and widens to 320, with lstPointStatus at 300. Both lists end up wider than they are now. The sensitivity grid shrinks to 300 wide so it lines up with groupBox3, and it moves down to (336,384), just below groupBox3's bottom edge at 378. btnPrint moves down to (336,592) to follow it.

The vertical fit is tight, so I need to check the edges. The grid ends at 584 and the button occupies 592 to 613, which stays inside the panel's 625 height. groupBox3 and the grid end at x=636, leaving a small margin inside the 650-wide panel. The part I am least sure of is what already sits in the left column above y=400 and in the middle column above y=244. groupBox1, groupBox4 and cmbSort live somewhere in those areas, so I still need to confirm that groupBox5 (y 400 to 552) and groupBox3 (y 244 to 378) do not overlap them. The sensitivity grid has five columns: loop, detector number, type, chamber reading and upper limit. At 300 wide it will probably scroll sideways unless the column widths are reduced, so I need to look at how those columns are sized.

Nothing else in this file needs to move. Control names, texts, event handlers such as btnPrint_Click, and the panel's height stay the same. The form's own client size, if it is set elsewhere, probably needs to come down to match the new 820 edge. The matching changes to the settings, detector and module forms are being made alongside this one, so every screen ends up the same width.

To test this, I will open the form at a width just over 820 and confirm there is no horizontal scrollbar and that no controls overlap. Both lists should show their entries without being cut off. The sensitivity grid should show all five headers, and the Print button should remain fully visible and clickable at the bottom of the panel.